In the test world, shots never go back to the pool after their lifetime. The US game-over screen also comes out without its "GAME OVER" title or personal-best label. Both should behave as in the game, so tests catch real regressions in these areas.

Today two builders register some of the same prefabs. The scene family builds the result canvases through ResultCanvas, and also builds MSEnemyWorm. TopDownEnemies then skips any name for which Registered<T> finds the component already. So the scene family's bare canvas wins, and it has no LabelTitle; the enemies' CanvasPrefab, which probably fills LabelTitle and LabelPersonalBest, never runs. I'll drop the scene family's copies and the Registered guards, so each prefab has one definition. GeneralCloud moves into Effects() and the per-scene code fetches it with Prefabs.Get. Bullets should also be given a lifetime so the pool takes them back, probably done elsewhere and still to check.

In the machine-gun test I'll step 100 frames and assert that FindObjectsOfType<Bullet> is empty. That call only returns active objects, so shots parked in the pool won't count. In the game-over test I'll assert the title reads "GAME OVER" and LabelPersonalBest reads "PersonalBest". Other tests shift with this. WeaponTests expects 15 live bullets, not 21, once the early shots are pooled. The TopDown shooting loop must move the hero after a knocked-back target, because a shot now travels about 20 units before it returns to the pool.